Mail sending takes its SMTP server, login user and password from each ComunicacionCorreo rather than from the system's configured mail account. There is also no way to set a port or SSL, so servers that require TLS on a non-default port cannot be used. Mail should go out through the account, password, server, port and SSL setting configured for the system. The mail record properties are being renamed, and this code has to follow. The period search should filter by recipient instead of by state, so operators can find what was sent to a given address.

Right now the send method builds the MailMessage and SmtpClient entirely from the ComunicacionCorreo passed in. The sender and login user come from c.SMTP_USER and the password from c.ClaveSMTP. The client is built from c.SMTP_Servidor alone, so it uses the default port and never turns on SSL. This means every caller has to copy server settings into each message. It also means any provider that needs a specific port or an encrypted connection fails. The header comment even says sending relies only on what the message carries.

The fix is to read the connection settings from Sistema: the configured account as both sender and login user, ClaveCorreo as the password, ServidorSmtp with PuertoCuentaCorreo for the client, and SslActiva for EnableSsl. I keep UseDefaultCredentials off so these credentials are the ones sent. I could instead add port and SSL fields to ComunicacionCorreo and keep the per-message approach. But the account belongs to the installation, not to each mail, so duplicating it on every record gains nothing and lets it drift. The message still supplies recipient, subject and body. I'll rewrite the file header and the inline credential comment to say this, so the inline comment doesn't keep naming ClaveSMTP.

As part of the same work, ComunicacionCorreo's properties are moving to Titulo, Destinatario and Enviado. So the ABM parameters and all three row mappers have to use the new names. The database columns stay as they are: the mappers still read "Asunto", "TO" and "Enviados", and the ABM still passes the same values in the same parameter order. While I'm in the first mapper I'll spell the recipient column "TO", matching the other two, which probably works either way but shouldn't differ.

The period search currently takes an estado string and calls SP_ComunicacionCorreoBuscarPorFechaEstado with @Estado as VarChar(30). The record has no state property worth filtering on here, and what users want is "what went to this address between these dates". So the third argument becomes the recipient, sent as @TO with VarChar(100) to match a mail address rather than a short state code. The call goes to SP_ComunicacionCorreoBuscarPorFechaDestinatario. That procedure has to exist in the database with those parameter names, and I still need to check and update every caller that now passes a state string into that position.

Edge cases: if the system mail account is empty or malformed, the MailAddress constructor throws. That now hits every send rather than only badly built messages, so the configuration has to be loaded before anything sends. The search methods depend on the web service client stored under "WS" in the shared cache. The Copiador start now saves it there right after loading Sistema; any other entry point that sends or queries mail probably needs the same. The direct casts in the mappers are untouched, so a DBNull in any mapped column still makes the whole search return null, and callers must keep testing for null.

A test should check that a send builds a client with Sistema's server, port and SSL flag, and credentials from the configured account and ClaveCorreo. It should also check that From is that account and To is Destinatario. For the searches, a row with known Asunto, TO and Enviados values should come back as Titulo, Destinatario and Enviado. The period search should call the recipient procedure with @Fecha1, @Fecha2 and @TO set from its arguments.